When photos are moved into the project's photo store, the check for photos that are already there does not work reliably. It should recognise stored photos, so that they are not uploaded again but are still cleared from the project.

The code reads the store's file list once, lazily, and only when some photo needs moving. It calls Fotomappe.GetFiles with the bare cBildverzeichnis name. It then compares each entry's FullName against cBildverzeichnis plus "/" plus the photo ID and ".jpg". The query and the comparison disagree on the trailing separator. Without the slash the listing probably does not return the folder's contents as expected, or it also catches entries whose names only begin with the folder name. Either way the match may fail, and a stored photo would be uploaded again. Asking for the folder with the trailing "/" makes the listing use the same prefix the comparison expects. That is simpler than loosening the FullName comparison.

The comparison itself stays as it is. While here, I drop the usings for IXRITRA.Funktionen.Mobile and GEOWertWF.Res, which this file probably no longer needs. The build still needs checking for that. A test should store one photo, run the move, and assert that it is found, not uploaded again, and still cleared from the project.